The ControlApi server handlers each wait for a different host lifecycle state before they expose their resources. This one waits for Started, others wait for Done or Open. They should all become usable at one agreed state, Initialized, so commands start working consistently. Today storage commands stay unanswered until Started.

Right now the lifecycle handler in this server picks up `_localDeviceHost?.Storage` into `_localStorage` only when the reported state is `LifecycleState.Started`. Any other state clears the field. The request path bails out with no reply to the client while `_localStorage` is not an `IStorage`. The sibling servers gate on `Done` or `Open` instead. So the host has no single point at which the control API is ready, and storage probably comes alive at a different moment than discovery, event log or parameter services. I'm aligning all of them on `Initialized`.

Here that means changing the comparison and updating both comments. The comment on the drop path and the one in the state handler should name Initialized and keep the note that later states also clear storage. The structure stays as it is: only an exact match sets the field. That means a transition past Initialized, for example to a later running state, clears storage again. I still need to check whether the host emits states after Initialized during normal operation. If it does, storage requests would silently stop.

A test should drive the handler to Initialized and assert that a storage request gets answered. It should then move to some other state and assert that requests are dropped again.